TransformPair.invoke is hard to read. Its parameter has an unclear generated-looking name and is copied into a local. The key is held in a variable called `m`. Each call has redundant double casts. Clean it up so the code reads clearly, and keep its behaviour exactly the same.

Right now `invoke` takes `p__39204` and immediately assigns it to `pair`. It pulls element 0 into `m` and element 1 into `v`, using `nth` with a null default. It then calls the transform multimethod with key, value, `context` and `user`. The comment already says the first element is the key that picks the handler, so `m` is misleading. The `(IFn)(object)` casts add nothing, because casting straight to `IFn` does the same thing. Neither the name nor the casts causes a bug. They are only noise.

I'll name the parameter `pair` directly and drop the copy. I'll rename `m` to `k` and use a single `(IFn)` cast on each raw root. The call order, the `0L` and `1L` indices, the null default for short or null pairs, and the arguments passed to the transform stay as they are. No other files need to change. Existing tests should still pass. If one is added, it should pin down that a short or null pair still gives null for the key or value instead of throwing.